The data-changed check in the AssetDesk controls misses edits to several kinds of properties. Changes to bool, decimal, double and enum values, and changes inside array-typed properties, are not reliably noticed, so a form can look unchanged after a user has edited it. Those property kinds need to be detected as changed in the same way strings and integers already are.

Right now the comparison in HasPropItemChanged unwraps a Nullable type to its underlying argument. After that it treats only string, Int32 and long as simple values, comparing their ToString() text so that 5 and 5L count as equal. A bool, decimal, double or enum falls past that branch into whatever generic handling follows, which I still need to check. An array gets no treatment of its own. The easiest fix is to widen the simple-value condition to bool, decimal, double and any enum. Text comparison suits these: enums print their member name, and the same value always prints the same way.

For arrays I want an ordered comparison, checked before the simple-value branch. If the before value is not an array, or the lengths differ, that counts as a change. Otherwise I walk both enumerators together and recurse into HasPropItemChanged for each pair, so elements get the same rules, nested arrays included. Tests should cover equal arrays, differing lengths, one changed element, a null before value, a toggled bool, an enum change, and 5 versus 5L still counting as equal.